EasyQuery endpoint requests can fail on ASP.NET Core hosts that disallow synchronous I/O by default, because the JSON readers and writers touch the request and response body streams synchronously in part. The middleware should work on such hosts without users having to re-enable synchronous I/O for the whole server.

Right now the middleware stores the current HttpContext in a `_context` field on itself, even though every method already receives the context as a parameter. ASP.NET Core creates convention-based middleware once and shares that instance across concurrent requests, so the field is both unneeded and a race. I can drop it and use the `context` parameter everywhere. The real problem is that the request reading and response writing done through Newtonsoft's readers and writers hit the body streams synchronously in places. On hosts where synchronous I/O is off, that throws.

My fix is to fetch IHttpBodyControlFeature at the start of HandleEqRequestAsync and set AllowSynchronousIO to true for that request only. I check it for null because not every server exposes the feature. Changing the server options globally would affect unrelated endpoints, and making every read and write async would mean reworking the JSON code.

The response-writing helper needs the same per-request setting so it also works when it is called outside the middleware. There I also plan to write UTF-8 without a byte-order mark, since a BOM in front of the JSON could trip some clients.

A test should run an endpoint request on a host with synchronous I/O disabled and expect a successful JSON response with no leading BOM.